The dongle wrapper classes do not build, because the driver's status callback they use has no delegate type declared. The system settings file is also never found under the program directory, so its settings are silently neither read nor written. Both need fixing.

In WavesGUILib, the settings path is built as PubFuns.GetBaseDirectory() + @"config\SysConfig.ini". It is then guarded by File.Exists, so a wrong path just skips reading and writing without any error. The sibling sites now prepend a backslash or use Path.Combine. That suggests GetBaseDirectory probably returns the directory without a trailing separator, which would glue the folder name onto the last directory name. I'll prefix the relative part with a backslash, matching the other softdog files, rather than switching this one spot to Path.Combine. If the base directory ever does end in a separator, Windows generally tolerates the doubled backslash, though that still needs a look.

The class also needs its own status callback type for the driver registration. That is a StdCall delegate taking an int status, nested in the class. wincorelib and FennemexDog get the same declaration, so each wrapper's usb_registerCallback-style import probably resolves against its own nested type. A test should check that the built path points at config\SysConfig.ini directly under the base directory, and that the wrappers compile.